Recording outs in league play passes double literals like 1.0 to SetHandsPlayRecord and SetBullpenOuts. Outs are whole counts, so these calls should pass integers that match the record API's signatures. That keeps the build clean and the stored hand-play statistics consistent.

When a pitcher records an out, HDLSceneManager calls SetHandsPlayRecord with PLAYERCARD_RECORD.OUTS, the value 1.0 and the flag. The flag starts true and is cleared in some branch. If it stays true, the code loops over an array of card IDs. When the current pitcher's GetCardID matches one of them, it calls SetBullpenOuts(1.0). Outs are counted one at a time, so a fractional literal is the wrong type here. The LeagueHandsPlayDataManager signatures probably take an integer now, or are about to, and a double argument would then fail to compile or pick an unintended overload.

The fix is to pass the integer 1 in both places and leave the flag logic and the pitcher matching untouched. I still need to check the parameter types in LeagueHandsPlayDataManager, along with any other callers that pass 1.0. The related cleanups elsewhere, such as the explicit null argument to ShowErrorLogPopup, _REQ_GAME_END(0) and dropping the TEAM_CODE casts, suggest signature alignment across the league code. A test should check that one out raises both the OUTS record and the bullpen outs by exactly 1.